RepeatButtonAutomationPeer, and sibling automation peers such as RangeBaseAutomationPeer, ColorPickerSliderAutomationPeer and RatingControlAutomationPeer, do not build cleanly against current .NET. The source still imports System.Runtime.InteropServices.WindowsRuntime, which modern .NET no longer provides. The class body also relies on instance state and a factory for creating the peer from its RepeatButton owner that this file never declares. I want each peer to compile and to be constructible from its owner control through the WinRT activation factory. Derived automation peers in XAML apps depend on these types, so they have to work.

Right now RepeatButtonAutomationPeer derives from ButtonBaseAutomationPeer and implements IInvokeProvider, ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its ThisPtr documentation says it prefers _inner and falls back to the native object's pointer when the DerivedComposed constructor leaves _inner null. Elsewhere in the body, _lazyInterfaces is assigned a Dictionary<Type, object>. In this file I can't find declarations for _inner, a default-interface lazy, or _lazyInterfaces, so the partial class probably doesn't compile on its own. The System.Runtime.InteropServices.WindowsRuntime import also points at a namespace that current .NET doesn't ship, and nothing here needs it.

My fix is to drop that using and declare the missing state in the class. _inner is an IObjectReference initialized to null, so the DerivedComposed path falls back as the comment describes. _defaultLazy is a Lazy<IRepeatButtonAutomationPeer>, and _lazyInterfaces is a Dictionary<Type, object>. I'm also adding an override of IsOverridableInterface that just defers to base. That keeps the overridable-interface check in the base chain explicit, and it doesn't change behaviour.

For construction I'll nest a small factory class inside the peer, with a lazily created singleton Instance. It holds an IObjectReference obtained through ActivationFactory<RepeatButtonAutomationPeer>.As, using the IID that GuidGenerator computes for the factory type. I could have put one shared helper on a base class. But each runtime class has its own activation factory and its own owner type (RepeatButton, RangeBase, ColorPickerSlider and so on), so a per-class nested factory fits the existing per-class generated pattern best.

CreateInstanceWithOwner calls vtable slot 6 directly, which is probably the first slot after IUnknown and IInspectable. It passes the owner and the base interface, both marshaled with MarshalInspectable, and receives the inner interface and the result pointer. Several edge cases matter here. A failing HRESULT has to throw through ExceptionHelpers.ThrowExceptionForHR. The two marshaled arguments must always be released in a finally block, even when the call fails. Null owner or baseInterface values go through FromManaged unchanged. The singleton uses ??= without a lock, so a race can at most build an extra factory. The returned pointers belong to the caller.

The same edits go into RangeBaseAutomationPeer, ColorPickerSliderAutomationPeer, RatingControlAutomationPeer and the other peers that change together with this one. A test should check three things. First, the project builds without the WindowsRuntime namespace. Second, constructing a RepeatButtonAutomationPeer from a RepeatButton yields a non-zero ThisPtr. Third, querying for IInvokeProvider succeeds, and a failed activation surfaces as an exception rather than a leaked reference.